The ABI side of IMdmPolicyStatics2 never fills in AbiToProjectionVftablePtr. So when a managed implementation is handed to native code, it has no vtable through which native callers can reach GetMessagingSyncPolicy. The pointer should hold a complete table: the IInspectable slots first, then the interface's one member. Native callers can then call into the managed object.

Right now the class declares a public static AbiToProjectionVftablePtr and an UnmanagedCallersOnly stdcall entry point, Do_Abi_GetMessagingSyncPolicy_0. That entry point takes the this pointer and an out MessagingSyncPolicy. Nothing in this class assigns the pointer, though. Whatever reads it probably gets zero, and the native-facing entry point goes unused. I'll add a static constructor that allocates the table with ComWrappersSupport.AllocateVtableMemory. Its size is the IInspectable Vftbl plus one IntPtr. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the front and puts a function pointer to Do_Abi_GetMessagingSyncPolicy_0 in slot 6, with a delegate* unmanaged[Stdcall] signature that matches the method.

Other interfaces such as IMdmSession use the same pattern, and they need an E_NOTIMPL stub for members the projection doesn't carry. This interface's single member is implemented, so no stub is needed here. A test should check that slot 6 calls through to the managed GetMessagingSyncPolicy and returns the value. It should also check that the first six slots are the IInspectable ones.